When the numeric keypad is reopened after the user has closed or hidden it, the call hangs. The reopened keypad is modal on the caller's own thread, so the COM caller is blocked until the keypad goes away. OpenKeyPad and OpenKeyPadRelative should return at once, as they do on the first open. Opening the keypad again after CloseKeyPad must also report its closing only once, not once per earlier open.

On the first open, the keypad runs on its own thread. When the form is not visible, though, the reopen path in OpenKeyPad simply calls keypadform.ShowDialog(). That runs modally on the calling thread, so the COM caller blocks. OpenKeyPadRelative does the same, and it also calls BringToFront and SetSize from the wrong thread. My fix is to start a new keypadthread that shows the existing form there. That thread first joins the former keypadthread, because the old message loop may still be ending after the form was closed or hidden, and a dialog should not be shown until it has. I copy keypadthread and keypadform into locals so the lambda does not read fields that change under it. Marshalling onto the old thread is not an option, because after ShowDialog returns that thread may be finishing and have no message loop left.

There is a second problem. DesktopBoundsChanged and KeyPadClosed are added to the shared static KeyPadEvent on every open and never taken off. Opening the keypad again after CloseKeyPad therefore raises KeyPadClosed twice. I remove each handler just before adding it, in both open paths, which keeps a single subscription. I should still check whether CloseKeyPad itself unsubscribes.

The test should pin down three things. A reopen from a worker task returns within a timeout. The form becomes visible again, for both the plain and the relative variant. Closing the keypad after CloseKeyPad and a fresh open adds exactly one more "closed" event, and the test waits a little before counting so that a late duplicate would still show up.